When a BACnet box is added in the simulated System Manager host, the module built for local objects takes its property list from the driver's description of a BACnet revision. That revision is guessed from the class id today: 9 when the upper part is 030A, 6 otherwise. It should instead be the revision actually configured on the item. Otherwise a device set to a different revision gets modules whose parameter set does not match what the real driver would produce, and tests against this host describe the wrong object properties.

Right now, when a box item with a nonzero ClassId is handled, it consumes the XML produced by BACnetModule(ClassId(item)). For local objects that function calls PropertyDescriptions.GetPropDesc once, so that the revision descriptions get filled in. It then looks up BACnetRevisionVendorTable.onlineDescs under the key (415UL << 32) plus a revision. That revision is hard-wired from the class id: 9 when classId >> 16 is 0x030A, and 6 in every other case. The class id says which module it is. It does not say which revision the item is configured for, so any other revision, or a 030A module on a revision-6 device, gets the wrong property list.

The item is the thing that carries the configured revision. So I pass the ITcSmTreeItem into BACnetModule and ask BACnetDescription.GetRevision(item) for the revision. I would rather reuse that helper than add another heuristic keyed on the class id, and it probably resolves the revision the same way the rest of the BACnet code does. The vendor part of the key, 415, stays as it is. At the call site I compute moduleClass once, and only for TREEITEMTYPE__BOX items, instead of calling ClassId twice. I also add a short comment explaining why GetPropDesc is called for its side effect.

There are edge cases. GetRevision might return a revision that has no entry in onlineDescs, and then the dictionary lookup would throw. I still need to check what GetRevision returns when the item has no revision set, and whether a box item can reach up to its device's setting. The server, client and notification-sink branches return before the lookup, so they are not affected. Remote objects and objects whose type is not in desc.objs still fall back to the remote module. Which types count as local now depends on the item's revision rather than the class id.

BACnetModule is private and has only this caller, but I should confirm that nothing else in the host calls it. A test should add a local-object box under a device configured for revision 9 and under one configured for another revision, and check that the parameter set follows the revision, independent of the 030A prefix.